The general-purpose key/value collection used for headers, cookies, request parameters, filters and per-column settings is named as if it were a JSON parser. That misleads anyone reading or extending the connector. It should carry a name that says what it is: a case-insensitive map.

In this file, QuerySettings keeps a columnModes field that starts as a fresh JsonParser. SetParameters takes a JsonParser and stores it only when the argument is non-null. Nothing here parses JSON. The object is simply a keyed lookup, and the same type is used across the project for HTTP headers, cookies, form and query parameters, the ResultGroup filter, and the path maps in JsonBase. The name hints at behaviour the type does not have, so I am renaming the type to CaseInsensitiveMap rather than wrapping or aliasing it, which would leave two names for one thing.

Because the type appears in public interface signatures such as GetHeaders/SetHeaders and GetParameters/SetParameters, and in ResultGroup's constructor, every declaration, constructor call and implementer has to switch at once or the build breaks. Callers that pass a map into SetParameters probably need updating too. The null guard and the field assignment stay as they are, so behaviour should not change. Tests should confirm that the code still compiles and that key lookups remain case-insensitive after the rename.